The group id column is meant to appear only for positions admins, or when the selected account's user is a managed (MAM) user. Right now the visibility check asks the wrong question about the user, so the column can be hidden or shown for the wrong accounts. That needs to be fixed.

Right now, result.Hidden is true when the session lacks FUNCTION_POSITIONSADMIN and AccountFilterEvaluator.IsManagedUser returns false for the selected account's user. The comment above says the column is for managed users. A sibling column handler elsewhere makes the same decision and is moving to AccountFilterEvaluator.IsMamUser. Both places should ask the same question. So the fix is to swap IsManagedUser for IsMamUser here and leave the admin check and the null-propagating GetSelectedAccount()?.User exactly as they are. I am not adding new logic inline, because the evaluator already owns that check.

One edge case: with no selected account, a null user is passed in. I still need to check that IsMamUser treats null as "not MAM", so that non-admins keep the column hidden. A test should cover four cases. An admin always sees the column. A non-admin with a MAM user sees it. A non-admin with an ordinary user, or with no selected account, does not see it.